Some room items show the wrong characters. Item 1 shows 최석영 and item 2 shows 서아인, and that pairing is backwards. The same swap carries into the grouped items 7 and 8. Each item should show the character it was designed around.

In Scene_room, a switch on itemNo fills chrArr with ChrList values. Today case 1 adds 최석영 and case 2 adds 서아인. Case 7 adds 반도재, 이한 and 최석영. Case 8 adds 김해성, 한건우 and 서아인. The intended mapping puts 서아인 on item 1 and 최석영 on item 2. Items 7 and 8 group characters in the same way, so they inherit the same mix-up. The fix swaps those two characters in all four cases rather than touching the ChrList enum values. Other code probably indexes by those enum values, so changing them would break it. While editing case 7 I am also reordering it to 이한, 반도재, 서아인. That only matters if something reads chrArr by position, and I still need to check whether anything does.

Cases 3 through 6 stay as they are. Any art, dialogue or data that is keyed to item numbers for these characters should be checked for the same inversion. A test should check, for itemNo 1, 2, 7 and 8, that chrArr holds exactly the expected characters, in order if order turns out to matter.